When an entity already on a travel is sent on a new travel, the old travel is cancelled as if the entity were destroyed. Any token waiting on that old travel never continues. Superseding a travel should still cancel it for the behaviour, but it should let the waiting token proceed.

At the moment, starting a new travel calls agent.Observer?.Cleanup() on the previous wait state. Cleanup tells the steering behaviour OnTravelCancelling and then calls End(). That is correct when the entity is destroyed. The trouble is the other case, where the entity is simply redirected: End() probably tears the state down without resuming the token that was waiting on it, so that token stays stuck. The doc comment on Cleanup even lists both cases together, and that shared handling is the cause of the bug.

I don't want to add a flag to Cleanup. Instead I'll split the two meanings into a separate Supersede method. It still calls OnTravelCancelling, so the behaviour sees the cancellation, but then it goes through MovementFinished(), which presumably resumes the waiting token and ends the state. The new-travel path will call Supersede, and the comment on Cleanup gets narrowed to cover destruction only. I still need to check that MovementFinished doesn't fire a "finished" notification to the behaviour in addition to the cancellation. I also need to check that resuming the old token doesn't happen after the new state has been assigned. It won't, because Supersede runs before the new state is rented and stored in agent.Observer.

A test should do two things. First, send a travelling entity on a second travel, and assert that the first token continues and that the behaviour got OnTravelCancelling exactly once. Second, destroy the entity, and assert that the token does not continue.